The test files for this game each carry their own copies of the same helpers. There are separate ways to launch the scene with preset preferences, to relaunch it on kept preferences, and to play one round until game over. The copies have drifted apart. A relaunch resets only the host, so the game's static state, including static events, still holds the former GameControl. Tests therefore cannot make video, store or quest calls after a relaunch. Launch, relaunch and the standard round should each behave one consistent way, and a relaunch should look like a genuinely new process.

In the services tests, `ServiceGame.Round` seeds Random with 1. It then does Start and TutorialNo, holds the mouse down and steps the host up to 1800 times while `gc.state` is "playing", and then runs 2.5 s for the game-over menu. `ServiceGame.Launch` calls `TestGame.Reset`, writes the `theme_` prefs, builds the scene and runs 3.5 s. The aggregate-score test repeats those same steps inline with its own prefs. The economy tests have `Economy.Relaunch`, which saves prefs and calls only `Host.Reset`. Its own comment warns that static events keep the old GameControl. The settings test relaunches by hand and runs only 1 s. So there are three slightly different launch paths, and none of them restores static state on a relaunch.

The underlying problem is that the static snapshot restore lives inside `TestGame.Reset`, bundled with wiping preferences and clearing the fake services. A relaunch has to keep the preferences, so it cannot call Reset. That is why each copy ends up resetting only the host. I plan to split the snapshot restore and `Host.Reset` out into a "new process" step. Reset keeps the environment and service clearing and then calls that step. `Launch(prepare)` becomes Reset followed by `Relaunch(prepare)`. Relaunch runs the optional prepare, saves PlayerPrefs, performs the new-process step, builds and runs 3.5 s. `Round` moves next to them in `TestGame`. In this file, `ServiceGame.Launch` then just forwards its theme loop as the prepare action. The aggregate test passes its bestScore and clams prefs the same way, and the round callers use `TestGame.Round`.

Clearing the fake purchasing, Play Games and notification state stays in Reset and not in the new-process step. Those fakes stand in for the outside world, which survives an app restart, so a relaunch should leave them alone. Prefs are set before the static restore. That is fine, because they are meant to persist through Save rather than through statics.

The economy tests drop `Economy.Relaunch` and call `TestGame.Relaunch`. Their first launches become `TestGame.Launch(prepare)`. The settings test's relaunch now runs 3.5 s instead of 1 s, which probably still meets its assertions but needs a check. Tests should show that the round results, the leaderboard values and the aggregate total of 40 plus the score are unchanged. After a relaunch, video, store and quest calls should reach the new GameControl.